Gamepad info and config-ID handling in FDGTransData can get stuck for good. If deserializing the gamepad JSON fails, or a later step throws, the "processing" flags stay set. Every later update is then ignored until the app restarts. These handlers are async void, so such an exception also goes unlogged and never reaches the server. What we want is that a failure in one update is logged, both locally and to the server, and does not block later gamepad info or config-ID updates. The goal is for the app to recover on its own when one bad message arrives.

Right now the three handlers follow the same pattern. They set a busy flag, do the work, and clear the flag on the last line. In PublishGamePadConfigIDChange the comment already says it: if parsing throws, IsProcessGamepadIdChange is never reset, and every later ID change returns early. PublishGamePadConfigIDChangeActive has the same issue with IsProcessGamepadInfo. It deserializes gamepadInfoStr, loops to update SelFDGDeviceInfo and call UpdateGamepadConfigId, and only then clears the flag. The method that closes the guide windows inside lock (lockObj) does the same. If the Dispatcher.Invoke or the publish calls throw, IsProcessGamepadInfo stays true. All three are async void, so an escaping exception is not observed by any caller, and probably ends up at the global handler or crashes the app.

My fix is to wrap the body of each method in try/catch. The catch logs through FLog.LogException and ALiErrLogUtils.SendLogToServer, the way the project already reports errors. In PublishGamePadConfigIDChange I'm putting the reset in a finally block, so the flag is cleared on every path. In the other two, the IsProcessGamepadInfo = false line already sits after the block. With the exception caught, that line now always runs, so a finally adds nothing there. I'm not switching to something like Interlocked or a SemaphoreSlim to make check-and-set atomic. That is a bigger change. The bug I'm fixing is the flag getting stuck, so I'll only update the comment to say the check is still not atomic but the flag now resets on failure.

Edge cases: JsonConvert can return null for a "null" payload, and the later foreach or SelFDGDeviceInfo access will then throw. The catch now handles that. Catching everything also hides programming errors, but logging to the server keeps them visible.

Tests should check three things. A malformed JSON string passed to PublishGamePadConfigIDChange leaves IsProcessGamepadIdChange false. A valid call right after it still publishes GamePadIdUpdateEvent. The Active variant resets IsProcessGamepadInfo after a parse failure in the same way.